When story progression picks a demographic bucket from the error curve, the action gets the wrong bucket. It receives a position in the list of processed buckets instead of the bucket that position refers to, so corrections land on the wrong demographic slice. Separately, a demographic ratio computed over an empty set of sims divides by zero. Both should behave sensibly.

In the error-curve path, `index` comes from `RandomUtil.GetWeightedIndex` over `weights`, which lines up with `processedIndices`. The comment already says it is a position in that list, not a bucket number. Later, when `index != -1`, that raw position is put into `actionParams.ForcedBucketNumber`. Whenever processed buckets are skipped or reordered, that is the wrong bucket. I'll keep `index` as-is, because the direction logic (first, last or middle neighbour) and the `index != -1` check both use it as a position. I'll add a separate `forcedBucket` set to `processedIndices[index]` and pass that on. I'm not reusing `index`, since that would break the neighbour comparisons. A test should build a curve where processed indices are not 0..n-1 and check that the forced bucket equals the actual bucket number.

Lower down, a ratio returns `count / simDescriptions.Count`. With an empty collection this float division gives NaN rather than throwing. I'll return 0 when the count is zero. Callers that compare or weight this value probably expect a finite number, which is worth checking, and a test with no sims should get 0.